The model classes' string setters use a redundant `(string)` cast on the null branch of each null check, which clutters code that many classes repeat. The cast should go from every string entry in the setter tables without changing any behaviour.

In this class's `_setbox`, each string column setter reads `v==null? (string)null : Convert.ToString(v)`. The null check itself matters. `Convert.ToString` on a null object most likely returns an empty string rather than null, so the check is what keeps a missing value as null. The cast adds nothing, though. The other branch already has type string, so a bare `null` gives the conditional type string. So `XF_GAMEGIFTID`, `XF_TICKETID` and `XF_TYPE` can drop it. I leave the ternary in place rather than folding it into one call, because dropping the check would change null into an empty string.

The same pattern runs through the other model classes, so I apply it everywhere for consistency. One of those classes types `v` as dynamic. The conditional there is decided at runtime anyway, so removing the cast should not change what gets assigned. I still want to confirm that it compiles. The decimal and date setters are a separate matter and stay as they are. A test should pin down, for each string setter, that null still yields null and a non-null value yields its string form.